Clicking a "linktoact://" link in a browser often arrives with a trailing slash, and double-clicking a saved shortcut file such as "Order Team_grp….lta" passes a file path rather than a link. Both should open the matching record (contact or group) in the running host, just like a plain link does today.

Today the test only covers the clean form: it runs the handler with "linktoact://con" plus EvaId, waits for the single file LinkPrefix & "con" & EvaId & ".lti" in Temp to vanish, and checks that the current contact is Eva Ernst. Browsers commonly append "/" to custom-scheme URLs. If the handler builds its hand-off file name straight from the link text, the slash probably ends up in the name or the id. A path to a shortcut file is probably not understood at all. The handler needs to strip a trailing slash. It also needs to recognise a .lta path and take the record kind and id from the part after the last underscore, so a display name with spaces such as "Order Team" is ignored.

Because a group hand-off file has a different name from the contact one, I stop waiting for one exact file and instead wait until no LinkPrefix files remain in Temp. That also catches a stray, badly named file. The test should pin down three things: both inputs return 0, no pending files are left, and the host ends up on Eva Ernst and then on the "Order Team" group.